The currency display's increase effect does not play after the value drops and then partly recovers. For example, going 100, then 80, then 90 plays nothing at 90. Any rise from the previous value should play the effect, so players see feedback whenever their currency goes up.

Right now m_OldValue is only assigned inside the branch that runs when actualValue exceeds it and m_Initialized is true. A decrease therefore never lowers it, and the stored value acts as a high-water mark. After 100 and then 80, m_OldValue is still 100. At 90 the comparison fails, so no effect plays. The fix is to compare first, capture the result as a flag, then always store actualValue before checking the flag together with m_Initialized. Updating m_OldValue on every change, not only on increases, keeps it tracking the last displayed value. A side effect is that m_OldValue now also updates while m_Initialized is false, which is probably what we want.

The m_OKToPlayEffect throttle and the Invoke reset stay as they are. A test should walk 100, 80, 90 and expect the effect at 90 but not at 80. It should also check that equal values do not trigger it.